After take-off, if the server turns the controls off (taking control from the left seat) and the left-seat pilot then clicks the handover toggle to take control back, the toggle shows the wrong state. It should immediately show what was actually sent: control taken back.

In the click handler, once GameManager.iAmLeft and isTakeOff hold, I flip GameManager.shareAllCommands and then flip isOn separately. The two start out in agreement, but a server-driven change such as cmdstatus turning the controls off can set shareAllCommands to false without touching isOn. The next click then flips each from a different starting point: shareAllCommands becomes true and is sent through SetPilotStatus, while isOn may end up false. ChangeSprite then draws imageOff even though control was just taken back. The existing comment even admits that they can disagree until the next OnUserChange.

Rather than also syncing isOn wherever the server updates the flag, I derive isOn from the shared flag right after flipping it. The sprite then always matches the value passed to SetPilotStatus, whatever happened before. For the test, I sign in as the left-seat pilot, take off, and have the server send cmdstatus off. One click should show imageOn at once, send exactly one more control variable with value 0, and still show imageOn after a couple of frames.